The schedule page lists the employee's upcoming shifts, but there is no way to put them into the phone's calendar, so employees copy their shifts by hand. The page should offer an "Export to calendar" action that sends the shifts it has loaded to the device calendar and confirms with a success message. If nothing is loaded, the action should do nothing.

Today ViewSchedulesView only sets its title and, in LoadRows, turns response.DataList into ListRow entries sorted by tStartTime. The Schedule objects are not kept after that, so nothing is left to export. Each platform head already implements IExportSchedule, and I can reach it through DependencyService.Get. I'll store the loaded schedules in a _schedules field when LoadRows succeeds. I'll also add a toolbar item labelled "Export to calendar", because a test taps the toolbar by that text. Its handler maps each schedule to a ScheduleExportItem: cExpCode becomes the pay code, the page title becomes the group description, and the start and end times are copied over. It calls ExportSchedules with no alarm and a reminder of 0, then shows AppResources.SuccessSubmit.

Edge cases: if no exporter is registered or nothing has loaded, the handler returns quietly with no alert. Exceptions go to Tools.PostError, the same way other views handle them. A test should register a fake IExportSchedule, load the weekday 08:00 shifts, tap the toolbar item, and check two things: the success alert appears, and the exported start times equal each day plus eight hours.